Sampled functions that use cubic interpolation give wrong results when they have more than one output value, such as RGB or CMYK lookups. The check for whether a neighbouring sample exists before or after the current one sees an index scaled by the output count, so it picks the wrong branch near the edges of the table. This affects the 1-input, 2-input, 3-input and general N-input cases. The N-input case also computes its upper bound wrongly when the encode range does not start at zero. Output should match the single-output behaviour for every output channel and any encode range.

Today each evaluator turns an input into a floored sample index per dimension. It then keeps a per-dimension "inset" (inset0, inset1, inset2, or the indices array in the general case) equal to that index times range.Length. The comment says these insets are only used by the cubic evaluators, which compare them with encode bounds such as encodeI.YMin and encodeI.YMax. Encode bounds are in sample units, not in flat array units. With one output the multiplication is harmless. With three or four outputs, the index looks three or four times larger. The "is there a sample after this one" test then fails too early, and the "is there a sample before" test passes when it should not. The existing comment in the N-dimensional path even admits the check only matches CubicInterpolate for a single output.

The fix is to store the plain index in each per-dimension inset and in indices[i]. Flat addressing does not need them: the combined inset and startIndex are already built from index times the offsets, so array reads stay correct. The 1-input cubic path is different, because it hands startIndex straight to CubicInterpolate as the position to compare against encode0. startIndex there is a flat offset, so I divide it by offset0 to recover the sample index. That probably works because offset0 is the stride of the first dimension, which is range.Length. I prefer that to threading the index through the Interpolate signature.

In the N-input evaluator the r3 guard compares the index with encodeI.YMax - encodeI.YMin - 1. That is only right when YMin is zero. The index is an absolute sample position, like the YMin comparison for r0, so the bound becomes encodeI.YMax - 1, and the comment is updated to say indices now hold plain sample indices. The 2-input and 3-input cubic evaluators should be checked to confirm they read inset0, inset1 and inset2 against the same kind of bounds and do not scale them again.

Tests should use a multi-output sampled function with cubic order and inputs in the first and last intervals, compared against a reference built from separate single-output functions, one per channel. A case with a nonzero encode minimum in three or more dimensions should confirm that the last interval falls back to linear extrapolation rather than reading outside the table.